The tree view lookup that checks whether a node (dugum) with a given ID is already present uses a hand-written recursive walk over every level of tvKn. This duplicates what the tree control already offers and is more code to maintain. It should be simplified while keeping the same answer: whether any node at any depth has that value.

Today InTreeView loops over the root nodes of tvKn. For each one it compares Value to dugumID, and if that fails it calls InChildNodes. That helper recurses through every descendant with the same comparison. The result is a depth-first search that returns true on the first match at any level. RadTreeNode-based trees have FindNodeByValue, which does this search across the whole hierarchy. So I can replace both methods with one null check on tvKn.FindNodeByValue(dugumID) and delete InChildNodes.

Before removing InChildNodes I need to confirm nothing else in the class calls it. I should also check that FindNodeByValue uses the same exact string comparison as the current == test, so case sensitivity does not change. A test should pin down a few cases. A root-level match returns true. A deeply nested match returns true. A value that does not exist returns false. An empty tree returns false.